When the user confirms past the warnings and the dialog goes on to create the operational and accounting documents, a failure in that step or in the commit escapes unhandled. The transaction is left open and the user never sees the reason. Such a failure should roll everything back, show the error in the dialog's usual way, and keep the dialog open. The same path in the sibling view model needs the same fix.

In the branch where `ShowErrors(ex.ErrorCollection)` returns true, the code calls `makeOperationDocument()` and then `m_provider.Commit()` directly. The comment above this branch says everything is rolled back, but nothing here protects these two calls. If either throws, the exception leaves the handler. No `Rollback` runs on `m_provider`, `m_bOkPressed` is not set, and the user gets no usable message. The sibling view model has the same code and needs the identical fix.

I'll wrap just those two calls in a local try/catch. The catch calls `m_provider.Rollback()` first, so the open transaction never outlives the failure. For display I reuse `ShowErrors`. It takes an `ErrorCollection`, so I cast the exception to `RGeneralException`, or wrap it in a new one with an empty message when it is something else. Then I return early so that `m_bOkPressed` stays false. A test should force `makeOperationDocument` or `Commit` to throw, both as an `RGeneralException` and as a plain exception, and check three things: the rollback happens, the errors are shown, and the OK flag is not set.